The COM wrapper types still sit in the RallaVia namespace and are being moved to DorlaVex. The class that exposes ToXML also lacks the ColorID and Description properties that the service controllers read and write, so those callers cannot reach them through this wrapper.

This class is a COM wrapper. Its members are extern virtual with InternalCall, so the registered component supplies every body and calls are dispatched by DispId. Today it lives in RallaVia and exposes methods such as ToXML, but no property for the color id or the description. The controllers use both, and the matching interface in DorlaVex is gaining ColorID and Description at DispIds 1745092608 and 1745092609. The class has to expose the same members with the same ids so callers can use it directly.

I declare both as virtual extern properties with DispId on the property and on each accessor. Description gets BStr marshalling on the getter's return and on the setter's parameter. ColorID is a short and needs no marshalling hint. They go after ToXML so the existing members keep their positions. The namespace moves to DorlaVex together with the other wrappers. Any remaining RallaVia references elsewhere still need a check. A test should read and write both properties and confirm the dispatch ids match the interface.